The updater's download step depends on a custom client wrapper, WebClient2, instead of the framework's standard web client. The wrapper is one more piece we have to carry and keep working just to fetch the update file. I want the update download to use the standard web client, with the same prompt, file replacement and relaunch behaviour as now. While in the file, I'd like the small redundant bits tidied up.

Today, when the user confirms the update dialog, the code builds a WebClient2 and calls DownloadFile(down_file, fPath). It then moves any existing orignalFile aside to dummyFile, moves the downloaded file into place, and starts the program through a Process. The only thing the wrapper is used for here is DownloadFile. So I plan to use System.Net.WebClient directly, which means adding the System.Net using. The wrapper may have set something like a timeout or headers. I need to check what it overrides before dropping it. I also need to find other callers before deciding whether the class can go. Those are probably in other files.

The tidy-ups don't change behaviour. The URL passed through string.Format has no placeholders, so a plain literal gives the same string. The origFilePath alias is just orignalFile. The bTemp local only carries the result of Start() into the if. The existing try around the download stays. A test should confirm that a download over the update URL still lands at fPath. It should also confirm that the old file is renamed to dummyFile only when it exists, and that the failure message still appears when Start() returns false.